Opening an ADI log that has no header (no end-of-header tag) crashes the cleaner. The header loop keeps reading lines until it runs past the end of the file. Such files should be accepted and read as records from their first line. Header-less exports are valid and should be cleaned like any other log.

Right now `adiRecord` starts out false, so the first non-empty line is taken as header. The loop then joins lines until the row ends with `Resources.EndOfHeader`. If the file never contains that tag, `ReadLine` eventually returns null and the `ToUpper` call on it throws. The existing comment even notes this. The fix is to know before reading whether the file has a header at all. If the upper-cased file text does not contain the end-of-header tag, I start with `adiRecord` true, so the first line goes straight into record handling. Checking that up front seems simpler than guarding the header loop against null, because a null guard would swallow the whole file as header and lose every record.

Reading the file twice costs a little, but ADI logs are small. I also need to remove the stale comment about the throw. The test should feed the same multi-line record with and without a header and assert that the cleaned output is identical.